The IFrame paragraph plugin declares the property types of its mapped properties with names that no longer match the type names used elsewhere. Each plugin has spelled these types its own way, for example upper-case, camel-case, or with "localized" and "referenced" variants, and the set of type names is now being made one consistent list. This plugin should use the agreed names so it builds alongside the others and keeps saving and loading its settings exactly as before: URL, height, cookie settings, frame border, scrolling, panorama and head code.

Right now every mapped property on the IFrame paragraph is tagged through NGObjectMappedProperty with an upper-case member of NGProperty.PropertyTypes: TEXT for Url and HeadCode, INT for Height and FrameBorderWidth, STRING for CookieId, FrameBorderColorVerbose, Scrolling and Panorama, and BOOL for ShowCookieMessage. Each one also carries a storage key such as "url" or "headcode" and the DomainParagraphIFrame domain. Other plugins spell the same kinds of type differently. The tile paragraph uses STRING, LOCALIZED_TEXT, REFERENCED_TEXT and INTEGER, and the kaleidoscope uses String, Integer, Boolean, Xml and UID. The list of type names is being cut down to one consistently prefixed set, so this file has to follow it.

The fix here is a straight substitution. TEXT becomes TypeText, INT becomes TypeInt, STRING becomes TypeString and BOOL becomes TypeBool. None of this plugin's types needs a judgement call. The other plugins do: their localized text is folding into TypeText with Localized = true, their referenced text into TypeString, and Xml into TypeText. Here every old name has an obvious counterpart. I could keep the old upper-case names alive as aliases in the enum and leave this file alone. That would keep the inconsistency that this work is trying to remove, though, so I am updating the call sites.

The storage keys, the Domain argument and the property types in C# all stay as they are. Persisted settings should therefore be read back under the same names. I still need to check that the mapper treats TypeText and TypeString the same way the old TEXT and STRING did, for example the column kind or any length limit. HeadCode and Url are the fields where that difference would matter most. FrameBorderColorVerbose is still a string proxy that goes through NGColor.ConvertRGBToWebColor and ConvertWebColorToRGB, with Colors.LightGray as the fallback, so its handling should not change.

Beyond this file, every other plugin that tags properties this way has to move to the new names in the same step, and so does the enum definition itself. Any switch in the mapping code that branches on the old names needs checking too, or the build will break or a type will quietly fall through to a default. I will search the whole project for the leftover old names once the changes are in.

A test should build an IFrame paragraph with values set that are not the defaults, save it, and load it back. It should then assert that Url, Height, CookieId, ShowCookieMessage, FrameBorderColor, FrameBorderWidth, Scrolling, Panorama and HeadCode all round-trip unchanged. It should also check that settings stored under the existing keys still load, and that the reflected attribute for each property reports the expected type.